The till test for a cash sale checks that the ticket lists both articles and the total. It never checks that the ticket shows how the sale was paid. Its seed data also differs from what the application writes. Payment modes have no short label, which is the text the ticket prints. Model variants have no size/colour levels, though the model import always gives them levels, some with empty labels. I want the fixture to match real data and the test to confirm that the payment line appears on the printed ticket.

The fixture fills `reglement` with number, currency, type, long label and behaviour flag. It leaves `libellecourt` unset, so it is probably null. The ticket prints the short label of each payment, so the test never reaches the case a shop sees. Real rows have text there, or an empty string when the user leaves the payment-mode window's field blank. A null is a third state that real data never holds, and a test built on it proves little about the printed payment line.

The critmod rows are the same. They carry model and label but no `no_niveau1` through `no_niveau4`. The model import always fills those levels and points unset ones at a level with an empty label. Ticket and sale code that joins through the levels, or reads their labels, probably acts differently on a null key than on a key to an empty label. If that code uses inner joins, the null keys could even drop lines. I want the fixture to give every variant a level row with an empty label, the way the import does, rather than patch the reading code to cope with nulls the application never writes.

For the payment modes I give each its short label: 'Espèces', 'Chèque', 'Rendu', 'Carte'. The end-of-sale code 'FT' gets '' on purpose, since that is how the window saves an untouched field. This keeps the empty case in the data. The end code should add no visible payment line, and an empty string must not break the printout.

The four level tables each get one row, number 1 with an empty label. Both critmod rows point all four levels at it. Everything else stays as it is: the barcodes, critcode, article rows, prices and the assertions already in the cash-sale test. The lines for 'M5' and 'M6' must still print. That is a useful check that the new level joins do not drop or garble the article lines.

The assertion I add to the cash-sale test is that the ticket contains "Especes " with a trailing space. The stored label is 'Espèces' with an accent. The ticket text the test reads probably has the accent turned into a plain 'e' for the printer's character set. That is an inference I should confirm against the ticket-writing code before trusting the expected string. The trailing space ties the match to the label followed by its amount column, not to some other word. The test already waits with `Poste.Attendre` on the ticket port, so the new condition joins the same wait and the same failure message. That message prints the ticket and the journal.

The test should pin down three things. First, a cash payment shows its short label on the ticket. Second, a payment code with an empty short label does not stop the ticket from printing; the total and article lines still match. Third, variants whose levels are empty still show their barcode and model code. I should also check that no other test in the class inserts critmod rows or payment modes. If one does, the changed column list could break it, or it could keep the null-based data the new fixture is moving away from.